This form does not compile against the shared grid and business-object types it uses. It refers to enum members that those types probably do not define: ColumnEditTypeENUM.ComboBoxShow_KeyRefreshParent and DataTreeGridViewSort, ExportTypeENUM.Excel, and ErrorTypeENUM.Config. Sibling forms in the project have the same problem. I want the project to build again without changing what users see. The "Data type" and "Related table" columns should stay drop-downs, "Columns" should stay editable, and grid import and export should still use Excel. Import validation failures should still be logged as errors.

This form describes its tree grid through field-description rows. The "Data type" and "Related table" columns ask for ColumnEditTypeENUM.ComboBoxShow_KeyRefreshParent, and "Columns" asks for DataTreeGridViewSort. The grid's exportType and ImportType are set to ExportTypeENUM.Excel. CheckImportDataSetColumns and CheckImportDataTableColumns pass OA_BusinessObject.ErrorTypeENUM.Config to ActiveDatabase.ErrorAdd when the table count or the column set is wrong, and then return false. Those member names are probably what stops the build. I still need to confirm against the shared enums which members actually exist.

My fix is to point each reference at the closest member the enums really offer. The two drop-down columns get ComboBox, and "Columns" gets TextBoxButton. Excel export uses ExportTypeToExcell, and I keep that odd spelling exactly as the enum has it. The import-check errors use ErrorType_Error, which the sibling forms also settle on, replacing Error, Critical and SQLDataError. I could add the missing members to the shared enums instead. But those types serve other consumers, and keeping unused aliases would add to them for no benefit. Casting raw integers would hide the mismatch rather than fix it.

There are edge cases. Plain ComboBox may not refresh the parent row when the key changes the way the old name suggests. I need to check whether anything in this form depends on that refresh. TextBoxButton means "Columns" opens its editor through a button instead of a sortable sub-grid, so the button handler still needs a look. Collapsing Config into ErrorType_Error loses the category distinction, which matters only if something filters errors by type. Elsewhere, a (int)ColumnEditTypeENUM cast is stored into a DataTable. The numeric value there probably changes with the new member, so any saved descriptions that persist those integers deserve a check.

The same renames have to go through every form that uses the old names, including the view designer and the list forms. A test should show several things. The project builds. "Data type" and "Related table" render as combo boxes, and "Columns" shows a button. Export writes an Excel file. An import file with the wrong number of tables, or with missing columns, makes the check return false and records error 51003 or the table-count error as ErrorType_Error.